Every Unitext item type repeats the same boilerplate. Tables, cells, lists, page sections and containers each write their own loop to emit nested items to XML, to collect nested plaintext and, for cells, to hold a single content item with its parent link, whitespace check and XML parsing. A table cell is just an item with one nested content element, yet it carries its own copy of that logic. I want the shared behaviour defined once so each item type keeps only what is specific to it. The XML format, the plaintext output and the cell attributes must not change.

Right now UnitextTablecell derives straight from UnitextItem. It keeps its own Content field and an internal SetContent that also sets Parent. It has its own IsWhitespaces and a GetChildren that yields Content. Its WriteXmlContent writes Content, and its FromXml takes the first child node that CreateFromXml turns into a non-null item. The table class also writes its cells in its own WriteXmlContent loop. Lists, page sections and containers repeat the same loops. The cause is that the base AddPlaintext and WriteXmlContent do nothing, so every subclass has to walk its children by hand even though GetChildren already lists them.

I plan to have the base AddPlaintext and WriteXmlContent iterate GetChildren by default, skipping null entries with a null-conditional call. With that in place, the table's cell loop can go, provided its GetChildren returns the cells, which I still need to check. The cell can then inherit from UnitextContentItem, the existing single-content class that already yields Content from GetChildren. Writing a separate cell-specific helper would only keep the duplication alive. The cell keeps its own AddPlaintext, but only to strip trailing '\n' and '\r' after base.AddPlaintext runs. It also keeps its row and column attributes and its rowspan/colspan parsing after base.FromXml.

Several edge cases need checking. Content can be null. GetChildren still yields that null, which is why the base loop has to tolerate null entries. I need to confirm that UnitextContentItem.FromXml behaves like the old cell loop: it keeps the first non-null item and ignores the rest, so unknown or whitespace nodes don't win. It must also set Parent the way SetContent did. IsWhitespaces now comes from the base class, and it should still report true for an empty cell. Any reader code that calls the cell's SetContent probably has to switch to whatever the base class offers. That is also worth a look.

Tests should round-trip a table through GetXml and FromXml and compare the results. They should cover cells with rowspan and colspan, an empty cell, and a cell whose content ends in line breaks, checking that the plaintext has no trailing newlines. It is also worth confirming that list, page section and container XML and plaintext come out byte-identical to before.